The robot sensor and joint scripts are cluttered with redundant casts that make them harder to read and maintain: sensor properties cast the handler to its own type, and log strings box every value by hand. Tidy this up without changing behaviour or log output.

In RobotEncoder, the property getter returns this.handler through an explicit cast to BinderData.Sensor. The handler is probably already declared with that type, which would make the cast a no-op; I should confirm its declaration before dropping it. If it is a base type instead, removing the cast would break compilation. The association message passed to Debug.Log casts the whole string to object and each ChannelIndex operand to object. String concatenation already converts those ints, so the text stays the same. RobotLightSensorElement has the same getter cast and gets the same cleanup.

In RobotJoint, the inspector check goes through an explicit UnityEngine.Object cast and a bool cast. A plain truthiness check probably uses the same Unity operator, but that is worth confirming. GetData boxes puppetCommand to object explicitly, and the implicit conversion boxes it the same way. Nothing here should change at runtime. The check is that everything compiles and the encoder log line reads exactly as before.